The hot-key class KeyCombination keeps a private copy of the valid-keys array handed to its constructor and exposes it through a read-only ValidKeys property, which nothing appears to need. The macro tree entry similarly carries an unused member list. This dead state should go without breaking how hot keys are created.

Right now the KeyCombination constructor takes keyCode, validKeys and tag. It stores keyCode as _KeyValue, masks it with Keys.KeyCode into _OtherKey, stores validKeys in _ValidKeys, which only the ValidKeys property returns, and keeps tag. My plan is to drop the field and the property but leave the constructor signature as it is. The validKeys argument is then simply ignored, and every caller keeps compiling unchanged. Removing the parameter as well would be tidier, but it would spread edits to each construction site for no gain in behaviour. Before deleting ValidKeys I still need to search the project for any reader of it.

Alongside this, MacroNode loses its Members list and its New(theText) constructor, leaving only Text. Any code that still calls New MacroNode with a caption, or that touches Members, has to switch to the parameterless form with Text set. MacroNode is serializable and can be a hot key's Tag, so I need to check how older saved data that still contains Members loads. A test should confirm that KeyValue, OtherKey and Tag come out as before, and that a MacroNode tag still round-trips.